The spread enforcement job item dialog (Dlg_WU_SpreadEnforcementJobItem) still uses placeholder local and parameter names. There is `flag` in the constructor, `num` for the rounded prices in the price check, `num2` for the quantity in the refresh code, and `A_0` on the Dispose override. The comments already explain the intent, but these names force a reader to work out what each variable holds. I want these names changed to descriptive ones so the code reads on its own. Behaviour must stay exactly the same: construction cleanup, highlight rules, totals and disposal.

The constructor sets a boolean to false before its try block and to true as the last statement inside it. The finally block calls base.Dispose(true) when the value is still false. The comment says this keeps a half-built instance from holding handles. So the variable means "construction completed", but it is called `flag`. I'll rename it `constructed` so the test in the finally block reads as what it is.

The price check rounds TXT_UnitEnforced to m_iNbrDecimal decimals into a local `num`. It compares that with the rounded sum of Module1.obo(m_Item.JobItem) and m_Item.SpreadingAmount, and highlights the box blue when enforcement is checked and the price is lower. It then reuses the same local for TXT_FinalUnitPrice. Both uses hold a rounded price, so I'll call it `roundedPrice` and keep the single variable. Splitting it into two locals is possible, but it would change more than the naming calls for, and the reuse is harmless since each value is read right after it is written.

The refresh code already has a local `quantityValue` from Module1.oct(m_Item.JobItem). A few lines later it calls Module1.oct again into `num2` to multiply with GetUnitFinalPrice(). Reusing quantityValue is tempting. But I can't be sure oct has no side effects, or that setting TXT_FinalUnitPrice doesn't change the job item in between. So I keep the second call and only rename the local to `finalQuantity`. Removing the duplicate call would be a separate change to look at later.

The Dispose override's parameter `A_0` becomes `isDisposing`, which matches the comment about disposing from code versus releasing only unmanaged state. Renaming a parameter on an override doesn't change the signature, and the MarshalAs(UnmanagedType.U1) attribute and [HandleProcessCorruptedStateExceptions] stay as they are. One point needs checking: whether any caller uses a named argument for this parameter. That is unlikely for a protected override, but C# binds named arguments to the name at the call's static type. The constructor's finally block passes `true` positionally, so it is unaffected.

Nothing else needs to change. All four names are local to their methods, apart from the override parameter, so a search of the project for callers of Dispose with a named argument is the only check outside this file. Comments that mention the logic don't name the old identifiers, so they stay as they are.

For tests, behaviour must not move. Construction should still dispose the base control when something inside the try throws. With enforcement checked and unit 10.004 plus spread 1.001 at two decimals, an entered 11.01 should not be highlighted, while 10.99 should turn blue. Both fields should return to no highlight when enforcement is unchecked. The final total should equal the final unit price times the item quantity. If no harness exists for this dialog, a build plus a manual pass through these cases should do, since the compiled logic is otherwise identical.